The DatasetParameterContainer partial class for this device model does not build, because several of its partial files each declare the same shared fields, such as LocalUserLevel, Modbus_ActInstance, STD_LockingState_1 and STD_SWOptionActiveOverview_1. Each field should exist exactly once, and the dependency lists that name these fields must keep resolving.

This file declares LocalUserLevel, Modbus_ActInstance, STD_LockingState_1 and STD_SWOptionActiveOverview_1 as fields of DatasetParameterContainer. Sibling partial files of the same class declare several of the same names too, such as LocalUserLevel, STD_LockingState_1 and Modbus_ActInstance. In C# every partial part merges into one type, so these duplicates cause "already contains a definition" errors. I keep only STD_ENPDeviceTag_1 here, because it seems specific to this file's MB_TagName_1_Attrs refresh.

I won't rename the copies per file. Dependency attributes refer to these fields by exact string, either a bare name like "STD_LockingState_1" or a path like "$.Parameters.Modbus_ActInstance". A rename would break those links silently, with no compile error. So I drop the duplicate declarations here and in the sibling parts. Each name should then be declared in exactly one place, probably a shared part, and I still need to check that every removed name, including SU_UserVolumeFactor_1 and the text fields, is still declared somewhere. A test should confirm that the container compiles and that each dependency string resolves to exactly one field.